Calling close-all on the popup window managers when no popup is open is suspected of leaving them in a bad state, so that a later ordinary close does nothing. That would leave popups stuck on screen. The wanted outcome is a test proving that, after such empty close-alls, a normal close still removes the window and clears the open state.

Both the general popup manager and the communication manager on the resident object offer close-all, close-other-all and a plain close. My guess is that a close-all with an empty window list may set a closing or busy flag, or start a delay, that is never cleared because no window finishes closing. If so, the next plain close would be skipped. I have not confirmed this in either manager yet. Since both share the same API, one test should cover both instead of adding a test per manager.

The test calls close-all with zero delay on each manager while nothing is open. It then opens one popup from a prefab in each and calls close-other-all that keeps that same window, so it also has nothing to close. After a frame step, it closes each window normally and steps again. It asserts that both windows are destroyed, using the engine's null comparison, and that isExistWindow and isOpen are false. I turn the screen collider off first so it does not get in the way. If this fails, the fix belongs in the empty-list path of the managers.